The word-list custom-data helpers and the word menu captions get their localised undo and menu text from the main arranger user control. That ties non-UI code to a WPF control class. Model-side code such as saving or resetting a clip's word list should resolve localised strings without depending on the view, so the UI can be split up and reworked freely.

Right now Reset_WordListAsCustomData and both Set_WordListAsCustomData overloads open their UndoBlock with a caption from ArrangersUserControl.LRZ, using "Undo.Message.Reset" and "Undo.Message.Set". These helpers only touch CustomDataContainer on a TrackEvent or Media, yet they depend on the big user control just to look up a string. The speech-event code does the same for its paste and split undo blocks and its menu captions. It also types TrackColor as a SolidColorBrush, which pulls WPF into the model. I want the lookup to come from a non-UI Arrangers class so model code no longer references the control. The UI pieces, such as the new ScriptEventControl, can keep calling ArrangersUserControl.LRZ for now.

I'll switch each call site to Arrangers.LRZ with the same keys, so the captions stay the same. The Arrangers.LRZ lookup probably has to behave the same way as the control's, including fallback for missing keys, and that needs a check. Changing TrackColor to object means the bindings that read it still have to be checked. A test should confirm that undo labels for Set and Reset resolve to the same text as before, and that the helpers can be called without the control having been created.